The shared message-type enum only knows the eLog fragment types and the P1S-specific ones. CommEngine's own requests and notifications and the Polaris driver's messages cannot be represented, so CommEngine cannot recognise or route them. Every message type these sides exchange should be representable.

This enum, probably CommMsgType, lists the logbook fragment codes such as PUD, RAL and DAI, plus UCO and UCR for the P1S channel. The new TrafficController switches on XOperations.RetrieveMsgType with cases like CVQ, CNQ and FUQ, and those members do not exist yet. I'm adding three groups to the same enum: the three-letter CommEngine codes, CommEngine's longer uppercase names such as DATA_UPDATE and ENCRYPTED_MSG, and the Polaris driver names such as FileAcknowledgement and PositionData. The names are spelled the way the messages name themselves, which is probably how RetrieveMsgType parses them.

I considered a separate enum in CommEngine or for the driver. But RetrieveMsgType returns a single type, and callers would then need a mapping layer, so one enum is simpler. I append the members after UCR so existing numeric values do not move, in case any are stored as integers. A test should check that each new type string parses to its member, including the mixed-case driver names, and that existing members keep their values.